When an outline transform matrix is converted from ratios into scales of the drawing size, a zero skew or offset entry is divided by zero. That yields infinity or NaN and breaks the transform. Zero entries should stay zero, so shapes with no skew or offset render correctly.

Unless the offset text carries the marker string, the code rescales every matrix entry by the drawing's Bounds width and height. matrix[0] becomes width / matrix[0] and matrix[3] becomes height / matrix[3]. The skew entries matrix[1] and matrix[2] become width times height divided by their own square, and the offsets matrix[4] and matrix[5] become width or height divided by the entry. Skew and offset are often zero, and then these divisions give infinity or NaN. Those values pass straight into the new Transform. A zero there means "no skew" or "no offset", so the right result is zero, not a scaled reciprocal.

I am guarding only the four entries where zero is a normal value. matrix[0] and matrix[3] are scale ratios, so a zero there is probably meaningless input, and I am leaving them unguarded. I am testing with exact equality to 0d, which matches how these entries arrive. I am also extending the comment to say that zero skew or perspective entries stay zero.

A test should convert a shape whose matrix has zero skew and zero offsets and check that the resulting transform has zeros in those positions, not infinity or NaN. It should also keep the existing case where width 200 with matrix[0] 2 gives 100.